AddBlock always returns null, so callers cannot work with the block reference it inserts. Inserting a block whose name is not defined in the drawing probably fails instead of placing anything. AddBlock should return the inserted reference. For an undefined name, it should first create an empty block definition with that name and then insert a reference to it.

Today AddBlock opens the block table read-only and branches on bt.Has(BlockName). Both branches build a BlockReference as a local inside their own block, so nothing is left to return after the if/else, and the method ends with return null. In the missing-name branch the code goes straight to bt[BlockName] even though Has just said no, so that lookup probably throws before anything is appended. The missing definition is the root cause: nothing is ever added to the table, and a read-only table could not take an addition anyway. Throwing for an unknown name, or skipping the insert, would leave callers unable to place a placeholder they can define later, so I prefer to create the definition.

The plan has four parts. Open the block table ForWrite. In the missing branch, add a new BlockTableRecord named BlockName and register it with the transaction before the existing lookup runs. Declare br once above the branches and return it. The read-only comment needs rewording. The test should check several things. The returned entity is the same object as the single reference in the drawing, with the right BlockTableRecord and position. A second call with an undefined name returns a BlockReference whose record equals the block table's entry for that name. The drawing then contains both references in insertion order.